The hand-maintained protobuf serializer code for the Protos message and enum types (HelpRequest, HelpResponse, HighlightColor, IncreaseSquadLevelRequest, InterstitialAnnouncementContent, Initiative, InterstitialLinkTyped and their neighbours) is full of explicit casts to IExtensible and object that add nothing. They clutter every Read and Write method, draw IDE and analyzer warnings, and make real changes harder to review. I want these redundant casts gone throughout, with the wire format, the handling of extension data and the enum error behaviour all staying exactly as they are.

Every message Write method ends by calling ProtoWriter.AppendExtensionData with the instance cast to IExtensible, and every Read method that meets an unknown field calls source.AppendExtensionData with the same cast. The enum writers for Initiative and InterstitialLinkTyped fall through to ProtoWriter.ThrowEnumException with the value cast to object. The nested-message writers for the repeated fields (such as field 5, Param, and fields 22, 28 and 33) and for the single award field 24 call ProtoWriter.StartSubItem with the child cast to object. The comments around these calls explain the behaviour: unknown fields are captured so Write can emit them again, extension data goes last after all known fields, and HelpResponse has no fields of its own, so an empty one encodes to zero bytes. None of that depends on the casts.

The casts are redundant because the message classes are passed to parameters of an interface they already implement. This is inferred from the fact that the cast to IExtensible compiles at all for these types, which are probably classes implementing that interface. For the object parameters, any reference type converts implicitly, and an enum value is boxed implicitly. So the compiler produces the same conversion with or without the cast. Removing the casts is purely a readability change, and the runtime result should be identical.

The one way this could go wrong is overload resolution. If ProtoWriter.StartSubItem, ThrowEnumException or either AppendExtensionData has a more specific overload, or a generic one, then dropping the cast could quietly bind to a different method. I still need to check the signatures in the protobuf-net version this project references, and confirm each call site binds to the same member as before. I expect these methods take object or IExtensible with no competing overloads, but that check is the real content of the change.

I am deliberately not touching anything else that looks like noise, such as the empty else blocks or the manual enumerator loops, even though they are odd. Mixing structural edits into a cast cleanup would make it harder to show that the change is behaviour-neutral. I also keep the explanatory comments where they are. The scope is just the cast expressions, applied the same way to every Read, Write and enum method. I skip none of them, so the file ends up consistent.

For edge cases, the null checks before AppendExtensionData in Read stay in place, so instance is always non-null when it is passed. For the enum path, an undefined enum value must still reach ThrowEnumException and raise the same exception carrying the boxed value. The argument is still a boxed enum, not an int, because boxing an enum keeps its enum type.

A test should pin down behaviour, not syntax. It should round-trip a message that carries unknown fields through Read and Write and assert that the output bytes match the input, which proves extension data is still captured and re-emitted last. It should assert that an empty HelpResponse serialises to zero bytes. It should write a message with nested Param entries and the award field and compare against known bytes, and check that writing an out-of-range Initiative or InterstitialLinkTyped value still throws. If existing serialization tests already cover this, passing them unchanged is the main evidence.